Several SNOM routines misbehave. Showing the message dialog from a worker thread can block the caller. After a mirror sweep, the reflection and absorption positions end up swapped. The lock-in phase-offset check judges the demodulators as within tolerance when they are not, because it ignores negative phases and stops at the first passing one, so it does not reliably decide whether correction is still needed. Pulling channel data can throw when no data comes back. The completion callback fires even when there is no error object. All of these should behave correctly.

When the message dialog is shown, the code marshals ShowDialog through msgDlg.Invoke. That waits until the modal dialog closes, so the calling thread stays blocked for as long as the dialog is open. Switching to BeginInvoke posts the call and returns at once, which is what a fire-and-show dialog needs. In the mirror routine, FindInflectionAndPeak returns a tuple, and we currently assign Item1 to reflectionPos and Item2 to absorptionPos. The reflection mirror belongs at the peak and the absorption at the inflection, so the two assignments are reversed. I'll swap them and leave the prefix conversion that follows unchanged.

The phase-tolerance loop is written backwards. It starts with false, sets true as soon as one demodulator's raw phase is below phaseTolerance, and then breaks. A large negative phase passes that test, and one good channel hides the bad ones. The right form is an all-of check: start at true, set false as soon as Math.Abs of the sampled phase exceeds phaseTolerance, then break. The corrective block that follows should run when the check fails, so its condition becomes the negation. A test should cover mixed channels, a negative out-of-tolerance phase, and the case where every channel is within tolerance.

HardwareInterface.PullData can probably return null. The cafm scaling loop then dereferences data.Length, so I'll guard on data != null before it. Whatever uses data after that still needs a look for the same null. For the completion path, onComplete is invoked even when errObj is null. I'll make it fire only when there is an error object, as requested. Callers that relied on getting a null to mean success should be reviewed, because they will no longer be notified in that case.